The timestamp service no longer builds against the current signing and timestamping APIs that the rest of the site now uses. Calls that create timestamp parameters, encode RFC 3161 requests, load the client certificate's private key and choose certificate inclusion do not match what those APIs expect. I want the service to compile and keep its current behaviour: policy selection, the CAdES-signed request sent to the provider that needs one, and the signer's chain in the signed data. It should also work when the local client certificate carries an ECDSA key rather than RSA.

The service has a synchronous GetTimestamp that wraps GetTimestampAsync in Task.Run and builds TimestampParameters from just the digest. Both request paths call Rfc3161Encoding.EncodeRequest with a policyId argument. That argument is the caller's tsaPolicyId when it is set, and the provider's DefaultPolicy otherwise. The provider that needs a signed request loads its certificate from the local store with TimestampManager.GetStoreCertificate, falling back to CurrentUser. It passes the X509Certificate2 straight to PrivateKey.GetInstance. The CAdES policy for that request uses InclusionLevel.SubjectWithChain.

These calls probably fail because the APIs they target have shifted underneath them. TimestampParameters now wants a second argument. I pass null for it so the sync wrapper does what it did before, and I still need to check what that slot means so null is the right neutral value. The encoder's parameter is now named tsaPolicyId. Only the named argument changes; the fallback to DefaultPolicy stays as it is.

For the private key, I hand GetInstance an AsymmetricAlgorithm and not the certificate. I take cert.GetRSAPrivateKey(), and if that is null I take GetECDsaPrivateKey(). The cast to AsymmetricAlgorithm is needed because RSA and ECDsa share no narrower type that the ?? operator can pick. This also lets ECDSA certificates work. If the certificate has neither key type, or has no private key, GetInstance gets null. I should look at whether it throws something clear in that case. For inclusion, I switch to InclusionLevel.WholeChain. The comment says the chain goes into the signed data, so I need to confirm WholeChain means subject plus chain and not something narrower or wider. CRLs, signing time and the signing-certificate attribute stay off.

Other callers of TimestampParameters and EncodeRequest elsewhere in the project probably need the same updates. The new CAdES remote signature service already takes a TimestampService, so it should keep building against whatever this class exposes. Tests should pin down four things. The encoded request carries tsaPolicyId when it is given and DefaultPolicy when it is empty. The synchronous GetTimestamp still returns the timestamp. A signed request built with an RSA store certificate, and one built with an ECDSA store certificate, both verify and contain the signer's full chain. A certificate with no usable private key fails with a clear error.